On the incident team form, the save and delete handlers carry out their work without checking the current user's edit or delete rights. Users who lack those rights should not be able to change or remove incident team records by calling these handlers directly.

The save handler goes straight into building its data array inside a try block. The delete handler decodes Id and IncidentIdr and proceeds whenever both are positive integers. Neither consults the page's permission state. The page already has GetPermission with AllowEdit and AllowDelete, probably used to drive the UI, so I'll reuse them here rather than add a separate check or attribute. In the save handler I call GetPermission first and return an empty JsonResult when AllowEdit is false. In the delete handler I call GetPermission after decoding and fold AllowDelete into the existing condition. That way a denied delete falls through to whatever the handler does after that if-block, which I still need to read.

Tests should cover three cases: a save by a user without edit rights returns an empty result and persists nothing; a delete without delete rights leaves the record intact; and authorized users see no change in behavior.